Adding or combining rational expressions sometimes produces wrong or confusing steps. When a numerator contains a number in brackets, such as (+12) alongside (+1), the working step can corrupt other numbers. When the common denominator is a plain number or a single term, the rewritten numerators appear with no brackets around them before the "/LCD", so the step reads as a different expression. The factors of the common denominator also come out in an unpredictable order instead of the order the denominators give them. Each step should be correct, correctly bracketed and stable in order.

In the numerator pass of ComplexPolyOper, each factor that is not a trig, root, log or special factor gets a placeholder letter, drawn from Chr(78) ("N") upward. The letter goes into the poly string by text replacement. A numeric factor such as (+1) therefore has its inside text replaced wherever it occurs, and that includes the "+1" inside "(+12)". The cause is that a pure number is treated like a variable factor. Numbers gain nothing from being swapped for a letter, so the simplest fix is to extend that condition so only factors whose insideParen.hasVariable is true are substituted. I am not trying to make the replacement position-aware. I'll note that in a comment beside the condition.

In the LCD step, openParen and closeParen come from c1.getFactor(0)'s paren types. The later loop calls getCloseParenType and getOpenParenType again directly when it builds endPoly and startPoly. When the LCD is a number or a single term, that factor has no bracket of its own, so the types are probably empty strings. Each numerator is then written bare and followed by "/LCD", which misreads as dividing only the last term. I'll fall back to "(" and ")" when openParen is empty. For the fallback to reach the display, the step-building loop has to use the openParen and closeParen variables instead of calling the getters again.

In the LCD builder, ht is a Hashtable keyed by PolyStr. The factors of the LCD are emitted by enumerating ht.Keys, so their order follows hash order rather than the order of the denominators. The existing comment already says this. Swapping in System.Collections.Specialized.OrderedDictionary keeps keyed access through ht(key) and preserves insertion order. A key-based lookup should probably behave as it does with the Hashtable. The early Exit For after writing ht(str) inside the Keys loop should still stay, because the indexer write during enumeration is still a concern and the comment should now name the dictionary. The comment above the emitting loop changes to state that the order follows the denominators.

Tests should cover four things. First, a numerator holding numeric bracketed factors like (+1) and (+12) keeps both numbers intact through the steps. Second, summing fractions over numeric denominators, such as (x+1)/2 plus (x-3)/3, shows each numerator in brackets over 6. Third, a multi-factor LCD lists its factors in the order the denominators introduce them, and gives the same result on repeated runs. Fourth, an LCD that already has its own bracket type still uses that type.